The test for a collect mission counting an item picked up on the map does not exercise real map data. It patches a map object's item id to 10031, and then puts it back. The test should step onto a tile that actually holds item 10031. It should also confirm the pickup reached the player's inventory and the item manager, so the test shows how the game really behaves.

Right now the test places the player at (113, 62) in WO_T1 facing right and accepts mission 3024. It then takes the second entry of the area's mutObjList and sets its itemId from 3008 to 10031, moves right, and checks that mission 30084 reaches step 1. A finally block restores 3008. That mutation of shared singleton state is fragile. It also shows the default content never gives item 10031 at that spot, so the test proves a fake scenario. I'll start at y = 61 instead, where I expect stepping right lands on a pickup that really yields 10031. I still need to confirm that tile in the map data, because the test's meaning rests on it.

With no mutation, the try/finally goes away. I'll keep the GameData that InArea returns so I can assert more. The mission step should still be 1. The player should hold exactly one 10031, checked with GetItemAmount(10031, false). MonoSingleton<ItemManager> should also resolve the item. Together these pin down that the pickup updates both the inventory and the mission progress, not only the mission counter.